Starting the GUI while the same executable is already running as the service or the console program wrongly trips the single-instance check. Only processes that actually show a window should count as another GUI instance. Separately, the MD5 object used for hashing is never disposed.

Right now the multiple-instance test takes every process whose name matches the entry assembly's file name. Because the service and the console program are the same executable, they show up in that array too. If one of them is running and multiFlag is off, pArray.Length is greater than 1, so the GUI treats it as a duplicate and takes the existing-instance path. I want to keep the name lookup and filter its result with Array.FindAll. A process counts only if it is the current process or has a non-zero MainWindowHandle. The current process has to stay in the list so the "greater than 1" comparison still means "another GUI exists". I am keeping the filter next to the lookup so nothing below it has to change.

One edge case: a GUI instance that is still starting, or that is minimized to the tray, may probably report no main window and be missed. That seems acceptable. A test should start a windowless instance and then check that the GUI still opens. While I'm in this file, I'm also disposing the MD5 object right after ComputeHash.